When someone adds a testimonial and types something into the date field that is not a date, the page crashes with a FormatException, because only presence is validated. It should show a clear message asking for a valid date and insert nothing.

Right now the handler copies txtName and txtLocation into objAdmin and then calls DateTime.Parse on txtDate.Text. The form validates only that the field is filled in, so any non-date text throws a FormatException in the middle of the handler. The user gets an error page, and objAdmin is left unclosed on that path. Instead I'll use DateTime.TryParse. On failure I set lblMsg.Text to "Please enter a valid date.", call objAdmin.dbclose(), null out objAdmin and return before TestimonialInsert runs. That mirrors the cleanup the handler probably does later, which still needs a look. I prefer this to wrapping Parse in try/catch: bad input is an expected case here, not an exceptional one.

A range or regex validator on the page could also work, but TryParse uses the same culture rules as the old Parse call, so accepted formats stay the same. Tests should check two things. Input like "abc" sets the message and inserts no row. A valid date still reaches TestimonialInsert with DtPost set.